The header's version tag, which reads "  /  V1.3  “FULL LOCK”", is pieced together at draw time by uppercasing a mixed-case codename and concatenating it. This is needless work on every paint and hides the real text from anyone searching the code. It should be one plain literal that renders exactly the same.

In the header drawing code, after the "AZIMUTH MAPPER" title is drawn in the heavy body font with tracking, the version tag is built by concatenating a prefix, the result of "Full Lock".ToUpperInvariant(), and a closing curly quote. It is then passed to Ui.Tracked in the muted colour. The casing is fixed, so the conversion always gives "FULL LOCK". Doing it at runtime only adds two string allocations (the uppercased copy and the concatenation) each time this draws, and a search for the displayed text finds nothing.

I'll write the whole tag as one uppercase literal with the same curly quotes and the same leading spaces and slash, and keep every argument to Ui.Tracked the same. The rendered text, and so its tracked width and how it sits next to the title, should not change. The mid "UNOFFICIAL COMPANION APP FOR AZIMUTH" string is already a literal and needs nothing. There is no behaviour to test beyond checking that the drawn string is identical. A quick visual check of the header is enough.